The XPDL conversion code no longer builds against the regenerated XPDL2 library. In that library, `Enumerations` is now a type that holds the nested enums rather than a namespace. Some enum members have also been renamed: the string, boolean and float basic types now use lower-case names with a trailing underscore. The field-conversion code that maps .NET `TypeCode` values to XPDL basic types still uses the old names and the old imports, so the exporter fails to compile. String, bool, float and double data fields need to map to the correct XPDL basic types again, with the same precision text as before.

Today this file maps a parameter's `System.TypeCode` onto `field.DataType.BasicType.Type`. It uses `BasicType_TypeA.STRING`, `BOOLEAN` and `FLOAT`. For `Single` and `Double` it also sets a `Precision` whose text is "single" or "double". It reaches `BasicType_TypeA` through a plain `using` of `LANRITEC.XPDL.WfMC.Liquid.XPDL2.Enumerations`. The generated XPDL2 code now exposes `Enumerations` as a type with nested enums, so that namespace import no longer resolves. The member names have also changed. String, boolean and float are now `string_`, `boolean_` and `float_`, probably because the bare words clash with C# keywords. `INTEGER` and `DATETIME` keep their names, so those cases stay as they are.

The simplest fix is to turn the import into `using static ...XPDL2.Enumerations`. That keeps `BasicType_TypeA` unqualified at every use site. The other choice would be to write the full qualified name at each reference, as another conversion file already does, but that adds noise for no gain. The three renamed members have to be updated by hand in the switch. Nothing else in the mapping logic changes. The precision strings stay "single" and "double", and Single and Double both still map to float.

While fixing this I also want to clean up the `BPMN` sub-namespace imports. `UserObjects`, `Data`, `SubProcess` and `Task` look like they no longer exist or are no longer needed. The types they provided probably now live directly in `LANRITEC.Core.Resources.ProcessModel.BPObjects.BPMN`, so I replace them with a single import of that namespace. I still need to check that nothing in the rest of this file depends on a type that only one of the dropped namespaces provided. The sibling conversion files need the same import switch and renames. The export/import counterpart also uses renamed members such as `Assignment_AssignTime.Start`/`End` and `Route_GatewayType.Complex`, so I should search for any remaining upper-case references.

A test should build a field for each supported `TypeCode` and check the resulting `BasicType.Type`. String must give `string_`, Boolean must give `boolean_`, and Single and Double must both give `float_`, with precision text "single" and "double" respectively. Int32 must still give `INTEGER`. A round-trip through the importer would also confirm that the serialized XPDL still says STRING, BOOLEAN and FLOAT.